When an edit music item is reused for a different song while its thumbnail is still downloading from the server, the earlier download can finish later and show the previous song's artwork. The thumbnail should always match the item's current data.

Right now, when the item's data is set, the code stops any running TweenAlphaThumnail fade and resets the thumbnail alpha to 0.01. The server texture load, though, is started with StartCoroutine(LoadAsyncTexture_Server(_cMusicItemData)), which passes an enumerator instead of a name. A coroutine started that way can't be stopped with StopCoroutine("LoadAsyncTexture_Server"). So a stale load from a previous assignment keeps running and may write its texture, and probably trigger its own fade, after the new data is set.

I'll start the coroutine by name, passing _cMusicItemData as its single argument, and stop "LoadAsyncTexture_Server" next to the existing fade stop, before the alpha reset. This follows the string-based pattern already used for TweenAlphaThumnail. Keeping a Coroutine handle would also work but adds a field for no gain. The string form allows only one parameter, and _cMusicItemData fits that. The same fix belongs in TsUIMusicItemController and TsUIEditBGAItemController. A test should pin down that quickly resetting an item to new data leaves only the last request's texture showing.